In the guild window's list of all guilds, the row for the player's own guild still shows an apply button. A member can be offered to apply to the guild they already belong to, which makes no sense. The list should hide the apply button on the player's own guild, as it already does on guilds the player has applied to. Every other guild should keep its apply button.

Today GuildListPanel builds one row per guild from the list GuildManager keeps. It wires the row's button to Apply(guildId) and shows the button only when PlayerDataPool.ApplyGuildId does not contain that guild. Membership plays no part in that check, so a player whose guild is Oaks still sees an apply button on the Oaks row. One way to hide it would be to add the own guild to ApplyGuildId. That would mix membership into the record of pending applications that the apply answers maintain, and it could go stale once the player leaves or changes guild. So I add a second condition to the same SetActive call: the button shows only if the guild is not in ApplyGuildId and guildId differs from PlayerDataPool.GuildId. The row's label and click handler stay as they are. I also update the summary comment to say the button is hidden on the player's own guild. A player without a guild probably has a GuildId that matches no real guild id, so nothing changes for them, but that is worth confirming.

A test should become a member of one guild (Oaks, 5002). It should first remove 5002 from ApplyGuildId, so the hidden button can only come from membership. It then reopens the guild window from the menu and waits for the list answer to redraw the rows. Finally it checks that the Oaks row's button is inactive while the Elms (5003) row's button stays active, and it restores the previous guild afterwards.